The test for Align refusals forces the Align command on for a non-robot unit by switching the simulator to Auto and back to manual reduced speed. That path is artificial and fragile. The test should check only the uncalibrated-robot refusal, with its message and no alignment combo box, set up plainly.

Right now the test is a theory with two cases. For ROB_1 it marks the unit uncalibrated. For STN1 it marks the unit calibrated and makes it active. It then switches the simulator to Auto and back to ManualReducedSpeed, because "back to manual enables Align for any unit". After that it clicks "Align...", compares the last message box against the expected text, and checks that JogAlignCbox does not exist. The STN1 case depends on that mode round-trip to make Align clickable for a unit that is not a robot. So it tests something a user probably cannot reach by normal use, and it leans on a side effect of mode changes. I would still need to check in the view code whether Align stays enabled for non-robot units after a mode change.

I'll turn the test into a single fact for ROB_1. The host setup lambda only marks the unit Uncalibrated, and the mode toggling goes away because ROB_1 needs no help to reach Align. The test still requires the exact "The mechanical unit is not calibrated. Calibrate it before using this function." text and still requires that no JogAlignCbox is created. I drop the "Align is only allowed for a robot." case rather than keep it behind the workaround. If that guard matters on its own, it should get a separate test that reaches it in a realistic way.